Two things drift out of sync today. When a communication DTM goes online or offline, its channel nodes keep their old online state instead of following the device. When a user changes a device's tag or address inside the DTM's own parameter window and applies it, the project node keeps the old tag, caption and address and is not marked modified. So the project tree disagrees with the DTM, and the edit can be lost when saving. Channels should follow their device's online state, and DTM-side tag or address changes should show up on the node and mark it modified.

Right now SetOnlineState on the node stores the state and raises m_OnlineStateEvent, and that's it. The channel children never hear about it, so after connecting a communication DTM its channels still report their previous state. The fix is simple: after raising the event, walk the node's Children and pass the same state to every child that is a clsProjectNodeChannel. Nodes that are not channels are left alone, because devices under a channel have their own DTM connection and shouldn't be forced online.

For parameters, clsFDTContainer receives IDtmEvents OnParameterChanged, but nothing gets back to the project node. I'm adding a node method that the container calls when its systemtag lookup returns a node. That method reads TAG from the DTM proxy and asks for the current address. A different non-null tag goes through SetTagname(tagname, false), which probably refreshes the caption as well. A different address updates m_Address and raises m_AddressEvent. If either changed, the node becomes Modified. One edge case is our own tag write to the DTM: that triggers the same callback, and it shouldn't count as a user change. So when m_ChangeEventBlocked is set under its lock, I return early. A null proxy or null tag leaves the tag alone.

The comment on the container's lookup has to say the node now also takes parameter changes. For tests: connecting and then disconnecting a communication DTM should flip every channel between Online and Offline. Editing the tag in the DTM UI and applying should give the "<PT-7>..." caption and the Modified state. After a device is exchanged, the node's Address should match the DTM's.